The XML extension types for planning applications each repeat the dctypes namespace URI as a string literal. The same URI is also defined once as a constant in the planning connector's namespace constants. A comment beside that constant warns that the two must be changed together. This is easy to get wrong: change one and the serialized types silently drift out of their schema namespace. The namespace should be defined in one place only. The config section handler also does needless work and could be tidied. Serialized output and configuration loading must not change.

Right now each extension type in this file, from FloorspaceDetailsType through SubmittedAppSiteLocationType, carries an XmlTypeAttribute whose Namespace is the literal "http://www.galreno.example/schema/uniform/72b/planning/dc/dctypes". Further down, the namespace constants class defines XMLNS_DCTYPES with exactly that value. The doc comment above it admits the duplication and tells the reader to change both together. That comment is only a reminder and nothing enforces it. If someone bumps the schema version in one place and forgets the other, the serializer writes these types in a namespace the rest of the connector doesn't expect, and nothing fails at compile time.

The fix is to have every XmlTypeAttribute refer to PlanningConnectorNamespaceConstants.XMLNS_DCTYPES. C# allows this because a const string is a compile-time constant, and attribute arguments must be compile-time constants. A static readonly field would not work here. The constant is a verbatim string, but it holds no escapes, so its value is identical to the literal. The emitted namespace for every type therefore stays byte-for-byte the same. Once the literals are gone, the warning comment on the constant is both untrue and unneeded, so I'll delete it.

I'd rather not move the attribute onto a shared base class or rely on some default namespace from the serializer. The code already keeps all its XML namespaces as consts in one class, and pointing the attributes at it follows that pattern without changing any type shapes. It's also the smallest edit. The constants class sits in the same namespace, GALRENO.Web.Connectors.Planning, so the reference needs no extra using directive.

While I'm in this file, the section handler's Create method is cluttered. It builds a PlanningConnectorConfiguration with new, then throws it away when Deserialize overwrites the variable. It also keeps a separate Type local only to pass to the XmlSerializer constructor, and then casts the result to PlanningConnectorConfiguration only to return it as object. I'll construct the serializer straight from typeof(PlanningConnectorConfiguration) and return the result of Deserialize over the XmlNodeReader directly. Behaviour barely changes. The old cast would have thrown if the deserialized object weren't a PlanningConnectorConfiguration, but a serializer built for that type shouldn't return anything else. Callers probably cast the returned object themselves anyway, so that still needs a look.

The existing comment about parent stays, since it is still true: parent is ignored, and the whole object comes from the section node alone. Alongside this, the same cleanup is happening in related files. The session key lookup is moving to AspSessionAuthenticationManager.SESSION_KEY, and the UniformAuthenticationManager casts on m_sessionAuthManager are going away. Those aren't part of this file, but they share the same goal of removing duplicated literals and needless ceremony.

For tests, I want a serialization round trip of one or two of these types, say SiteLocationType and ApplicationFeeType. The test should assert that the element namespace equals XMLNS_DCTYPES, and ideally that it equals the literal URI as well, so an accidental edit to the constant shows up. A test for the section handler should feed a small configuration XmlNode through Create. It should check that the result is a PlanningConnectorConfiguration with its fields filled in, and that malformed XML still surfaces the serializer's exception as before.